After the SDK uploads an sdTF asset that a parameter value carries, the replacement parameter value has no plain value. It only holds the asset reference. So a saved state made from those values loses the uploaded asset's id. The replaced value should also carry that id as its value, so saved states keep it.

GeometryBackendSdtfUtilSingleton takes the parameters whose advanced value holds an ISdDtfAsset, uploads them, and rebuilds each pending ParameterData. Today the rebuilt value has null in both the asset and plain value slots. Only the ParameterDataAdvancedAsset holds results[index].Dto.Id and the chunk from p.AdvancedValue.Asset?.Chunk. Anything that reads the plain value, most likely saved-state creation, gets null for these parameters. Grasshopper trees given to sdTF-typed parameters are about to flow through this path, because the new builder produces exactly such asset-carrying values. So the gap will show up in real use.

The fix is to put results[index].Dto.Id into the value slot as well, and keep the advanced asset reference and chunk as they are. That way the computation still sees the chunk and saved states keep the id. Parameters that are not pending are still returned unchanged. I also update the class summary. A test should check that uploaded trees compute correctly and that the resulting value equals the uploaded asset's id.